When a round is restarted or revived, weapon pickups should free their spawn records and spawn points. Today this relies on each pickup reacting to the start and reload events itself. The round reset should clear all of that in one place, so the next round can place pickups again.

Right now each WeaponThrowableController subscribes to GamePlayEvents.OnGameStart and OnGameReload in OnEnableSpawn. If it is still isAvailable and not isDestroy, it calls DestroySpawnObject to free its record and point. The handler's own comment explains why this exists: the pool is sent back to the reset point without freeing records. That makes the cleanup depend on per-object subscriptions and on the order handlers run relative to the pool reset. It is also duplicated in GoodsController.

I would rather have ManagerSpawnItems, when it resets positions, set isInScene to false on every SpawnObjectData and clear isFilled on its positionItem. positionItem can be null, so that check is needed. The event hooks and the OnGameStart handler then go away here and in GoodsController. Restart should probably call UpdateObjectInScene before raising GameReload, and Revivir should go through Restart. A test should check that after a reload no record is marked in scene, no point is filled, and pickups spawn again.